The public method that reports whether a script defines a function is spelled ContainScriptEunction, which is a typo that callers have to reproduce. It should be called ContainScriptFunction. While that gets fixed, the unclear local names in the variable set and get paths (a generic "flag", and a getter variable named as a setter) should read for what they do. Behaviour must not change.

ContainScriptEunction only forwards to parser.ContainFunction(name). The misspelling is in the public name, so renaming it is a breaking change for anyone who calls it. The tests call it directly for "twice" and "print", and they have to move to ContainScriptFunction in the same change. Other callers elsewhere in the project still need a search. I am doing a straight rename and not keeping the old name as a forwarding alias. The typo has no value worth keeping, and an alias would leave two spellings in circulation.

In setVarEntry, the local "flag" records whether some extension accepted the write, either IRSVarExtension.SetVar or IRSArrayExtension.SetVar. When it is still false after the loop, the method falls back to this.SetVar. Calling it "handled" makes that fallback condition explain itself. In the getter loop, the local is named VarSetter even though it only calls GetVar, so it becomes VarGetter. These are purely local renames, so the casts, the try blocks, the continue checks and the fallback all behave exactly as before. The existing test should keep asserting that twice reports true and print reports false under the new name, and that the variable round-trip results are unchanged.